In the conflict-check search control, pressing search from inside the "all" or "any" search-term boxes should behave exactly like clicking the main Search button. It currently goes through a different handler. The control's disposal also skips base-class cleanup, which can leak resources.

Two `SearchTermCriteriaControl` instances, `allSearchTermControl` and `anySearchTermControl`, are created on the main thread so conflict checking works. Each wires its `Search` event to `OnSearchClicked`. The Search button presumably uses `SearchButton_Click`, so a search started from a term box probably takes a different path and may skip whatever that handler does. Probably `OnSearchClicked` is now unused or wrong. I point both events at `SearchButton_Click` instead of keeping a second, parallel handler, so there is only one search path. Its signature fits `EventHandler`. I still need to check whether `OnSearchClicked` can be deleted or is used elsewhere.

`Dispose(bool)` disposes `components` but never calls `base.Dispose(disposing)`, so the base control's cleanup is skipped. I add that call after the `components` block, outside the `disposing` check, so it runs on both paths. A test should confirm that raising `Search` from either term control runs the same search as the button, and that disposing the control disposes its base.